The point-edit window mishandles several edge cases. In remaining-balance mode, when the target balance equals the customer's current balance, the record stores the target balance instead of a change of 0. When an existing record is edited in that mode, the current balance may be read for the wrong customer. Closing the window with no loaded row can throw an exception. Bulk saving for many customers reports success even when a load, validation or insert fails. Point adjustments must be correct, and failures must be reported instead of hidden.

In remaining-balance mode the save path computes dCFlag, the typed target minus CustomersTable.GetCurnPoint for the customer, and passes it to AssignData. AssignData uses 0 as the "no override" sentinel. A difference of exactly 0, where the customer already holds the target, therefore falls back to txtEditPoint.Value, which is the target balance. The record then grants the whole target again instead of nothing. The sentinel is the cause. I can't choose a different magic number, because any double can be a real difference. So I make the parameter a nullable double that defaults to null, and I treat only null as "use the typed value". The plain save calls that now pass a literal 0 drop the argument. The bulk loop still passes its computed dCFlag, which converts implicitly. I'll rewrite the summary comment to say that a given point is stored even when it is 0.

In the same branch the current balance is looked up with Code. In edit mode the record being changed already carries its customer in m_dtTable.Rows[0]["code"], and Code probably doesn't reliably identify that customer when editing. So in SaveMode.EDIT I take the code from the loaded row, and I keep Code for new records. That way the difference is measured against the balance of the customer the record actually belongs to.

The close check evaluates AssignData() and then reads m_dtTable.Rows[0].RowState. AssignData returns true immediately when m_dtTable is null or has no rows, so exactly that case goes on to index a row that doesn't exist and throws. I'll guard the RowState read with the same null and count conditions. With nothing loaded, the window then simply closes without the unsaved-changes prompt, which is right because nothing can have been modified.

The bulk save loop reloads m_dtTable for each selected code and then calls IsValid and DbInsert. It ignores every return value and returns true whenever it gets past the grid check. A customer whose row fails to load, whose data fails validation, or whose insert fails is silently skipped, and the caller is told everything succeeded. A failed load is worse. AssignData would return true on an empty table, and DbInsert would then work against whatever state is left. I'll track a result flag and break out at the first failing LoadDataTable, at an empty table after loading, at a false IsValid, or at a false DbInsert. I'll return that flag in place of the hard-coded true. The progress dialog is still closed after the loop, because the break leaves the loop and falls through to prg.Close(). sNidx is only appended after a successful insert, so it lists only records that were actually written. I still need to check that callers of this bulk method act on a false result.

Tests should pin down several cases. In remaining-balance mode, a target equal to the current balance must store a point of 0 rather than the target. In edit mode, the difference must be computed from the loaded row's customer code. Closing the window with an empty or null table must not throw. In the bulk loop, a failing validation or insert for one customer must stop processing and make the method return false, while an all-successful run still returns true.